The converter window is the last screen still built on its own serial-capture class, its own INI-settings class and the older About-dialog calls. The rest of the tool has moved to the shared serial-port, INI-file and About-dialog helpers, so this form drifts out of step and blocks retiring the old classes. Move the converter form onto the shared helpers with no change in behaviour. Port probing, start/stop, send, receive, buffer clearing and saved settings must work exactly as now, and existing settings files must still load.

Today ConverterForm holds a `CaptureDevice` in `port` and an `IniSettings` in `ini`. At startup it probes port numbers 1 to 256 with `set_portid` and `comm_port_exists`. For each hit it adds a "prefix + number" entry to `cbPort` and calls `close_comm_port`. `cbRun_CheckedChanged` parses the number back with `Substring(3)`, opens it the same way and clears both buffers. `comm_monitor` works out a timing value as `10000000L / port.bps2tpus()`, sends `btTxdBuffer` with `send_data` and drains input with `get_rxdcnt`/`get_rxdata`. Settings are read and written as combo indices through `read_ini`/`write_ini`.

I need this form on the same serial and INI helpers the other forms use, so that it behaves like them and the old classes can go. The serial handler I want lives in a separate assembly. Its type name probably clashes with a type elsewhere in the references, so I bring it in under an extern alias and qualify it as `Part004::SerialPortHandler`, not a plain using. That keeps the clash out of the rest of the file.

Most of the move is a one-to-one rename. `set_portid` becomes `PortNumber`, and `comm_port_exists` becomes `Open`, both in the probe loop and in the run handler. `close_comm_port` becomes `Close`, `send_data` becomes `Write`, and `get_rxdcnt`/`get_rxdata` become `InputQueueLength`/`ReadAvailable`. The two buffer clears map to `ClearOutputBuffer` and `ClearInputBuffer`. The probe-loop comment must now name `Open`. The control flow stays as it is: the prefix length that `Substring(3)` relies on, the second `blRunning` check after `DoEvents`, and clearing `btTxdBuffer` after the send. For settings, `ReadValue` and `WriteValue` take the same section, key and default strings. Because the keys are unchanged, existing files load, and the partial-load behaviour in the catch stays as it is.

The one mapping I have to check rather than assume is `bps2tpus` versus `BaudRate`. The loop divides 10,000,000 by whatever that returns. If the new method gives a plain bit rate while the old one gave some other unit, the timing value shifts. I need to confirm in the handler what `BaudRate` returns and when it is valid, because a zero before the port is configured would throw on the division. The probe loop is another edge: `Open` must really release the port on `Close`. Otherwise later probes and the run handler will see it as busy.

The About box changes shape too. The new dialog takes a version display mode (I use `MajorMinorBuildRevision`), the info text and the link URL. It no longer takes a bitmap or style here, so `SessionState.Logo` and the information style are no longer passed. I need to check the dialog still shows an acceptable image and icon by itself. Outside this file, the project must reference the serial assembly under the `Part004` alias. I also need to look at whether anything else still uses `CaptureDevice` or `IniSettings` before removing them.

Tests should check that saved indices round-trip through the INI file under the same keys, and that an old settings file still populates the combos. Against a loopback or virtual port they should also check that the port list holds only ports that opened and were closed again, that start opens the selected port and clears both buffers, that queued transmit data is written once, and that received bytes reach the monitor. Stop should close the port, and the About dialog should open with the text and link.